When a card's avatar is set to a new ID and loading or building that avatar fails, the card loses the image it already had. The card should keep showing its current avatar unless the new one is built successfully, instead of ending up with a missing or broken sprite.

Right now SetAvatarGame destroys the game object of the previous sprite collection in _data before it even enters the try block. The texture load from the asset bundle and the CreateFromTexture call both come after that. If either fails and the catch takes over, which is probably the case for an ID that is not in the bundle, the old collection is already gone while the sprite still points at it. Destroying it at the top only avoids a leak of collections on the success path.

I want to build the new collection into a local first, and only then destroy the old game object and assign _data. Unity's Destroy is deferred to the end of the frame, so calling SetSprite with the new data straight afterward is fine. The very first call, when _data is null, still needs its null check. A test should set a valid ID, then an invalid one, and confirm the first avatar is still shown. It should also confirm that repeated valid calls still leave only one generated collection in the scene.